Several test classes seed reading tables the same way: each one loops over (node, timestamp text, value) tuples and writes its own INSERT into a readings table. The table page tests do this twice, the CGlobal and node data tests do it inline, and the graph tests keep their own shared helper. This duplication makes new tests harder to write and lets the timestamp parsing drift between classes. All of these classes should seed readings through one common helper, and the data each test inserts should stay the same.

In the table page tests, the steam trap setup and the bank current setup each loop over a tuple array. For each tuple they run an INSERT into dbo.WTRReadings with NodeID, Timestamp and either Reading3 or Reading1, and they turn the text into a time with a local At helper. GraphPageTests already has a public shared AddRows that does exactly this, with a table name and a column name. CGlobalTests and NodeDataTests repeat the loop by hand, each with its own DateTime.Parse under the invariant culture.

I could have the table tests call GraphPageTests.AddRows, but that would tie one test class to another only for setup. The shared Db module already holds seeding helpers such as AddNode and the SiteSettings update, so I am moving AddRows there. It keeps the same signature: a table name, a column name, and a ParamArray of (Integer, String, Decimal). Every caller then reads the same way. The graph tests' copy goes away, and so do the Globalization imports that only served it and the CGlobal loop. In this file, each loop becomes a single Db.AddRows call with the same tuples.

The helper parses with the invariant culture, and it has to accept both the "2024-03-05 10:00" form and the "3/5/2024 10:00:00" form that NodeDataTests uses. Both should parse the same way the old inline code parsed them. I still need to check whether At is used anywhere else in this file once these loops are gone. There is no new behaviour to test. The existing tests should go on passing with the same seeded rows, which shows that the shared helper writes the same values and times as the loops it replaces.